Several small spots in the Belsavel.Game code store a value in a local variable only to use it once on the very next line. Examples are the gem button position getter and the BAKERY_STARTUP tracking calls. These should be tidied so the code reads more directly, with behaviour left exactly as it is.

The getter that places the gem builds a Vector3 and stores it in gemPosition, then returns it straight away. The offset is a quarter of the rect width to the right and half the rect height down from _gemButtonTransform's local position, with z kept. The local adds nothing. The nearby comment already explains the arithmetic with its (100, 50, 0) example, so a named variable is not needed to document it. I'll return the new Vector3 directly, with the same three expressions in the same order, so the result cannot differ. The comment stays accurate as it is.

The same pattern shows up around PerformanceTracker.PerfTracker. The null check is followed by copying the tracker into perfTracker just to call StartTrackingKey or EndTrackingKey with "BAKERY_STARTUP". I'll call those through PerformanceTracker.PerfTracker directly and keep the null guard. That reads the property twice, the same number of times as before, which is probably harmless, though it is worth checking that the getter has no side effects. There is no new behaviour to test beyond making sure the existing gem position and startup timing still come out the same.